The test helper that reads the client's next game request to the gateway skips heartbeats but still returns the client's periodic time-sync request. Tests therefore pick up that timer traffic instead of the request they expect. The helper should skip those periodic requests too, so tests see only real game requests.

Next() loops over outgoing packets and takes the first whose outer ID is CLI_GG_GS_MSG. It decodes the inner ClientCmdDef from body[1] and body[2] and returns it with the payload from offset 5. Heartbeats are already skipped, because their outer ID is different. But C_SERVER_TIME_REQ travels inside CLI_GG_GS_MSG, so a time-sync request sent on a timer can arrive before the request a test is waiting for. The test then fails depending on timing.

The fix is to filter inside the existing loop. I decode the id and return only when it is not C_SERVER_TIME_REQ; otherwise I keep reading. Filtering here, rather than in every test, keeps the helper's "next game request" meaning. If the only pending packet is a time request, Next() falls through to return null. A test should queue a time request before a real request and check that Next() returns the real one.